There are three bugs in the order-processing code. First, the generated INSERT statement for order detail rows formats unit price and discount using the current machine's culture. On locales with a comma decimal separator this produces broken SQL. Second, the statement that creates the temporary global table is invalid SQL and fails. Third, when split retail order IDs are collected, an ID is wrongly skipped if its text happens to appear inside an ID already in the list. All three need correcting so orders save reliably.

The INSERT built with sb.AppendFormat drops the two decimals from ConvertService.ConvertToDecimal straight into the SQL text through {3} and {4}. AppendFormat without a provider uses the current culture. On a German or French machine that renders something like 12,5, and inside a VALUES list that comma splits one column into two. The fix is to pass CultureInfo.InvariantCulture. The other placeholders are quoted strings that go through EscapeSqlText, so only the numbers are affected. CultureInfo needs System.Globalization, and I still need to confirm the file imports it.

The temporary table is created with "SELECT TOP 0 Goods_No INTO [##guid]" and no FROM clause, so Goods_No cannot resolve and the statement errors. Adding FROM Goods gives the new table the Goods_No column with the right type and no rows. This assumes a Goods table has that column, which is probably the case given the name, but I should check.

The dedup for strSplitID and strSplitAutoID uses a plain substring Contains. If "12" is already in the list, then "1" or "2" counts as present and is silently dropped. The list always starts with a comma, so I wrap the candidate as ",id," and test it against the list with a trailing comma added. That matches only whole entries without changing how the list is stored or stripped later. The comment needs rewording to match.

Tests should cover:
- a non-invariant current culture, checking the decimal text in the SQL;
- temporary table creation succeeding;
- IDs 12 and then 1 both ending up in the list, while an exact repeat is still skipped.